Boolean parameters here are prefixed with a bare "fb", while the other prefixes in use (fs for strings, fo for objects, fi for ints) say plainly what they hold. "fb" reads ambiguously, and could be taken for a byte or a buffer. I want boolean parameters such as the cancel flag in the test helper and the seek flag in the ffmpeg writer to follow one clearer convention throughout the project. Behaviour must not change.

In the test class, the Convert helper takes a flag named fbCancel. The flag stops the write loop once liDone passes half of liTotal, and it is passed on to loWriter.Close. FfmpegWriter's constructor does the same with fbSeek, which chooses between a temp file and pipe:1, sets RedirectStandardOutput, and decides whether the Pump thread starts. Both are plain bools. Their prefix sits beside fs, fo and fi as if it were the same kind of marker, but "b" is not clearly boolean. I'm renaming them to fboolCancel and fboolSeek. I could shorten the other prefixes to match, but I'm not doing that, because they are already unambiguous and it would touch far more code.

This is a pure rename. Every use in a body has to change with the parameter, including the loop condition, the Close call, the temp-file ternary, the output redirect, the pump check, and the doc comments that name the parameter, so the XML docs stay accurate. Other files with fb-prefixed parameters probably need the same rename, and I should search for them. Callers pass these arguments by position, so they keep working, but I should check for named arguments. The existing writer tests, including the canceled case, must still pass unchanged.